The test helpers still carry machinery for recording which addresses the application opens through xdg-open. Every spawned Spigot process gets a per-run log path for this. Each in-process run also rewrites the test process's own PATH and environment so opened addresses land in a fresh file. Nothing should depend on that record any more. It adds hidden global state to every in-process run and extra environment to every child process. The harness should drop the opened-address recording entirely, while child processes still pick up the stub directory first on their PATH.

Today there are two parallel ways of capturing opened addresses. The first is for in-process runs. `Browser()` prepends `Stubs` to the test process's own PATH, unless it is already there. It then points `XDG_OPEN_LOG` at an "opened.txt" in a new folder, and `Opened(count)` waits until that file has at least `count` lines before returning them. `Running` calls `Browser()` on every setup, right after the optional settings callback. The second is for child processes. `Spigot` keeps an `Opened` path under its own `Temp` folder and passes it as `XDG_OPEN_LOG` in `Start`, alongside HOME, TMPDIR, MONO_IOMAP and the stub-first PATH.

If no test asks for opened addresses any more, all of this is dead weight. The in-process half is worse than unused, because it mutates process-wide environment variables on each `Running` setup. I am removing both helpers, the `Spigot.Opened` field, the `XDG_OPEN_LOG` assignment in `Start`, and the `Browser()` call in `Running`. I am not keeping a no-op `Browser()`, because a stub that does nothing would hide the fact that callers no longer get interception. Before deleting, I still need to search the test project for remaining uses of `Opened`, `Browser` or `XDG_OPEN_LOG`, since any leftover reference would stop compiling.

There are two edge cases to check. `Spigot.Start` still builds the child PATH with `Stubs` first, so a child that calls xdg-open still reaches the stub, but now with `XDG_OPEN_LOG` unset. I need to confirm the stub behaves sensibly in that case rather than failing or writing somewhere odd. In-process runs no longer get `Stubs` on the test process's PATH at all. If anything in-process ends up calling xdg-open, it would probably reach the real one, so that path deserves a look. Separately, the options test's menu clicking is being given more settling time, which is unrelated to this cleanup. The existing suite passing without these helpers is the main check here.